The SAP logon activity works, but its names are hard to follow. A private method name has misspellings ("WithOutAutorization"), and local names are vague or wrong: keyanPush, wfe, xpathToProj, doesElementToProjectExist, doesSytemMessageExist, expressions, e. One variable called now actually holds a time twenty seconds in the future. These names slow down anyone reading or debugging the logon flow. The names should say what each value is: the ENTER press, the saved system entry, the wait for the client field, the status-bar check, and the earliest end time. Behaviour must stay exactly as it is.

The class has two ways to start SAP GUI. StartSapGui launches PathToLogon and waits up to the 30-second window for FindUiElementBySidAsync to find the saved system entry. It clicks that entry at 50,50 in client coordinates, waits for the client field txtRSYST-MANDT, types the credentials, sends ENTER and calls WaitLogin. The other method, called from the switch's default branch, does the same launch, find and click, then goes straight to WaitLogin. WaitLogin polls a set of ElementExists and ElementExist activities until a deadline. It handles the status bar, the obsolete-version box, the SID error and the system-message boxes.

None of this is broken. The trouble is that the names mislead. The element returned by FindUiElementBySidAsync is the system entry the user picks. In one method it is called sapWindow and in the other clickLoggedItem, so the two paths look as if they deal with different things. keyanPush and wfe say nothing. xpathToProj and doesElementToProjectExist seem to refer to some "project", but the loop variable is just one of the XPath candidates and the ElementExists is built from XpathToSbar, the status bar. doesSytemMessageExist has a typo. The worst case is now: it is DateTime.UtcNow plus 20 seconds, used as a lower bound for the deadline. Anyone reading "EndTime < now" will misjudge the wait.

So I rename throughout. The method becomes StartSapGuiWithoutAuthorization. The found element becomes systemEntry in both methods, so the shared steps read the same. The hotkey becomes pressEnter and the wait becomes waitForClientField. The loop variable becomes path. The status-bar check becomes doesStatusBarExist, and the typos get fixed. The activity array becomes checks with check as its loop variable. The 20-second bound becomes earliestEndTime. I leave doesElementInfoExist and doesErrorSIDExist alone because they already say what they test. I also thought about pulling the shared launch-find-click sequence into a helper, since both methods repeat it. That would change the structure rather than just the names, so I keep this change to renames only.

Edge cases are mostly about not changing meaning by accident. The renamed loop variable path is captured by the Task.Run lambda. C# foreach gives a fresh variable on each pass, so every task still searches its own XPath. The reference comparisons check == doesStatusBarExist and check == doesErrorSIDExist must point at the renamed locals, or the code will not compile. The deadline expression keeps the same comparison, so WaitLogin still waits at least 20 seconds and normally uses EndTime. The thrown exceptions and resource strings stay untouched.

The method rename is private, so the only caller should be the default branch of the switch, and I update that too. I still need to search the project for any other mention of the old spelling, such as nameof uses, comments, logging text or reflection. The XPath strings, resource keys and public properties must not change.

Since behaviour should not change, a test should check that it really stayed the same. Both start paths should still throw with SapLogon_SapWindow_NotFound when the SID search returns null. The authorised path should still type into the client field after it appears and then send ENTER. WaitLogin should still treat a found status bar or SID error as before, and its deadline should never be less than 20 seconds from the call.